The ping block in NetController's keepalive logic copies `pingRequest` into a local variable that adds nothing before calling `DefaultRequest`. The extra alias makes the short heartbeat block harder to read. The ping should be sent directly, with its timing and parameters unchanged.

When `Time.time - lastPingTime` exceeds `pingInterval`, the update code assigns `pingRequest` to a local `CommonRequest baseRequest` and calls `DefaultRequest` on it. The parameters are built from GameController's `parameterCodeDict["Ping"]` with the value "Ping_VirtualMuseum". `CommonRequest` is probably a reference type, so the alias points at the same object and is only noise. Calling `pingRequest.DefaultRequest(requestParams)` directly is the obvious fix.

The dictionary, the parameter code, the `lastPingTime` update and the pong timeout at `pingInterval * 10` all stay as they are. Because the alias is not a copy, there is no edge case to cover beyond confirming that `CommonRequest` really is a class and not a struct. If it were a struct, the local copy would behave differently and this would need a closer look. A test should pin down that one ping with the same parameters goes out per interval.